Tidy up the hand/UI-cursor suppression code so it reads clearly. The loop over UI cursors names each cursor `lr`, which is unclear and reads like a line renderer or left/right flag. The torso-proximity check stores the chest position in a single-use local. This is a readability cleanup only. Behaviour must stay exactly the same, because this logic decides when a hand may assert a strand.

In the loop over `_cursors`, each element is called `lr`. The body checks whether the cursor is active and enabled, checks its three activity flags (`m_isActive`, `m_IsActiveThisFrame`, `isOnPlane`), skips it if `cursorHidden` is set, and then reads `activeController`. The name `lr` says none of this, so I'm renaming it to `cursor` everywhere in the loop body. Separately, the approach check copies `PlayerBody.Chest` into a local `chest`, uses it once, and compares the squared distance against 0.25f. Inlining the property into that comparison removes the indirection. The comment above it, which explains the 0.5 m meaning, stays.

Both edits have to keep behaviour identical. The rename is local to the foreach scope, so I must catch every use or the file won't compile. Inlining `Chest` evaluates it at the same point as before, though it is probably worth a quick look that the property has no side effects. The conditions stay as they are: the null and enabled checks, the activity flags, the grip thresholds of 0.35f and 0.25f, and the null `activeController` case that marks both `_uiHand` entries. Existing tests, if there are any, should pass unchanged.